The Android step-progress renderers refer to progress type values by names that no longer match the shared enums, such as TypeA/TypeB here and A/B in the sibling renderer. The Droid project needs to compile against the renamed ProgressTypeA/ProgressTypeB members again, with type A and type B drawing unchanged.

This renderer switches on this.PclView.Type. Its case labels are StepProgressViewQXVN9.ProgressType.TypeA and TypeB. The enum members are now named ProgressTypeA and ProgressTypeB, so those labels no longer resolve. The sibling QXVN8 renderer has the same problem, with its labels A and B. That file also has a using MELBEVAN.Interface directive that is probably no longer needed and can be dropped. The fix is to rename each case label to the new member name. Each branch keeps its existing drawing call, DrawProgressTypeA for type A, so behaviour stays as it is.

I am not adding a string or int mapping or a default fallback, because a plain rename keeps compile-time checking across the shared code and the renderer. The lazy paint setup keeps its caveat: once the text paints are built, a later Type change reuses the first type's fonts. Other platform renderers that switch on these enums probably need the same rename, so I'll check them. A test should confirm each enum value still reaches its matching draw routine.